Opening the main window fails, or at least cannot be relied on. The panel that hosts the flow, settings and image-display screens builds every screen in its own constructor. The flow and settings screens reach the image display through the main window, but the main window holds this panel only once the panel's constructor has returned. The main window should load cleanly and both screens should appear when their mode is chosen. Every other call on the panel, including closing it, has to keep working whether or not those screens exist yet.

Right now the panel's constructor creates the reader settings, the additional info and the image display. In the same pass it also creates `UserControl_Flow`, `UserControl_Settings2` and `UserControl_Settings`, handing each of them `main`. The flow and settings screens go back through the main window to find the image display. While this constructor is still running, the main window has no reference to the panel, so anything they look up that way finds nothing. That ordering is the fault. The image display itself does not depend on it and can stay where it is.

I can't fix this by having the main window store the panel earlier, because it only gets the panel when the constructor returns. I could change the constructors of the flow and settings screens so they take the image display directly. But that would mean editing those controls, and they may use `main` for more than this one lookup. The smaller and more local fix is to build each screen the first time `Change_Panel` asks for it. Mode 1 creates the flow screen if it doesn't exist yet. Mode 2 creates `_uc_settings2` and then `_uc_settings` together, because the second needs the first. The `Dock = DockStyle.Fill` setting moves into their creation. By the time `Change_Panel` runs, the constructor has returned and the main window holds the panel. The main window shows both screens while it loads, so in practice both still get built early, just not too early.

Deferring creation means every method that touches these fields now has to cope with null. `Enable_Change`, `data_Change` in both branches, `data_tblChange` and `Form_Size_Change` can simply skip the missing screen. The table-number change still updates `SingletonModel.Instance.edittableno` and the image display. It reaches into `TableFrame` only when the settings screen exists, and a null-conditional there short-circuits the whole chain. One thing still needs a look: a settings screen built after a resize will not have had `Form_Size_Change` called on it. It is probably fine, since the main window shows it during load before any user resize, but I should confirm the sizing happens after that.

The close method copies the fields into locals, nulls the fields, and then returns early if the flow screen was null. That check used to mean "already closed". Now the flow screen can be null on a panel that is still open, so I will guard on `image_display` instead. The image display is always created in the constructor, so a null there really does mean a second close. After that guard, the flow and settings close calls become null-conditional. The image display, reader settings and additional info still close unconditionally.

Mode 3 and `Loop_Change` don't involve the lazy screens, so I leave them unchanged. The startup behaviour of the image display, including adding it to `tableLayoutPanel1` and the loop over the other cells, also stays as it is.

For tests, I want several things pinned down. Starting the program must open the main window without an exception. Switching to mode 1 and mode 2 must show the flow and settings screens, and switching back and forth must reuse the same instances rather than rebuilding them. Calling the data-change, table-change, enable and resize methods before a screen has been shown must not throw. Closing must work when neither screen was ever built, and a second close must return quietly. A test that drives the whole program should also see it end cleanly when the connection window closes, since the screens' close methods take part in shutting down.